When a read from the controller fails, the program sometimes fails to report it as a USB, GPIB or Ethernet message error. The communication layer can report a read-specific error status, and the result mapping only knows the generic error. Read failures on any of the three interfaces should be reported as that interface's message error, so the user sees what went wrong.

Today, for each interface, the code maps the communication status to a user-facing result. A timeout becomes the interface's timeout code, and C_COM_RET_ERR becomes C_ERR_USB_MSG, C_ERR_GPIB_MSG or C_ERR_ETHERNET_MSG. The communication layer also has a distinct C_COM_RET_ERR_READ status, and that status is not matched in any of the three branches. A failed read therefore falls past the message-error branch, and I still need to check what the code after those branches does with it. Either way, the caller never gets the message error it expects.

The simplest fix is to widen each of the three "else if" conditions so that C_COM_RET_ERR_READ is treated the same as C_COM_RET_ERR. I don't want to collapse the read status into the generic one inside the transport: other callers may rely on telling them apart. I also have to keep the timeout checks first, so that timeouts still map to their own codes. A test should open Ethernet against a port where nothing is listening. It should then confirm that WriteRead returns either C_ERR_ETHERNET_MSG or C_ERR_TIMEOUT_ETHERNET, and never some other value.